When a game using ServerLink is closed, disposing the link drops whatever requests are still in flight. A state sync sent just before quitting may never reach the server, so what the player last did is lost there. A real device keeps sending what the game sent as it was left, and the link should do the same: on Dispose, let outstanding requests reach the server, within a bounded wait so shutdown cannot hang. Their replies do not need to be handled once the link is gone.

Today Post starts each request with Task.Run and keeps no reference to the task. Dispose sets disposed, unhooks Tick from sys.OnUpdate and clears the main-thread queue. That is all it does, so a request started moments earlier is abandoned. In a test harness or on a shutdown path, the process or fixture can end before the HTTP call finishes. The state manager's last sync then never arrives, and a test that restarts the player sees the server's older copy.

I'll keep the tasks that Post starts in a list guarded by a lock. I prune completed ones on each add so the list stays small. At the start of Dispose I take a snapshot under the lock and wait on it with Task.WaitAll, capped at a fixed limit. I do the wait before setting disposed and clearing the queue, because a reply that arrives during the wait may still post to the main-thread list and that list then gets cleared. Any other reply is simply dropped, as intended. Task.WaitAll throws an AggregateException if a task faulted. A faulted task has still ended, so I swallow that exception and carry on disposing. A timeout just returns, and the bound keeps shutdown finite when no server answers.

Waiting inside Dispose blocks the caller's thread. That is acceptable because the request tasks run on the thread pool. A test should check that a signed sync posted right before Dispose is present on the server afterwards. It should also check that Dispose returns within the limit when the server never responds.